Holding a move key, for example D for right, moves the hero the opposite way from dragging the joystick in the same direction. The keyboard and the joystick should steer the hero identically for the same intended direction, so the two input methods behave consistently.

HasAxis currently builds x and z from the held move keys, returns false when both are zero, and otherwise writes the normalized direction into axis with right as +x and up as +z. The joystick's axis is reversed relative to that: its right is -x and its up is -z. Whatever consumes axis is probably tuned for the joystick's convention, so keyboard movement comes out mirrored.

I could flip the sign at each consumer or inside the key-to-x/z mapping. Negating the normalized vector once at the end of HasAxis keeps the key mapping readable and puts the convention fix in one spot. The no-key case still returns false and leaves axis untouched. I also need to update the doc comment to describe the reversed convention. The stage-layer test, where holding D steers the hero right, has to assert that the hero's x decreases rather than increases. The stop-on-release check stays as it is.